The translation-mode names are not consistent across our controls. The form dialog panel checks `Translator.EnableTranslationMode` against its own set of mode names. The pane label, the button, the dropdown button and the list view each use different names for what should be the same five modes. This makes the controls hard to read side by side, and it is easy to wire a control to the wrong mode. I want every control to use the one shared set of mode names, with each control's behaviour in each mode left as it is today.

In the dialog panel, four modes (`TranslateScreens`, `TranslateControlls`, `ShowCopyright`, `IdentifyControls`) load the Cancel and Accept captions through `Translator.LoadObject` under the keys "CancelButtonText" and "AcceptButtonText". A fifth mode, `LocalizeApplication`, is the branch where the texts are stored and the captions are left unchanged. Both MouseDown handlers open `frmTranslator` only in `IdentifyControls` mode, and only on a left click with Ctrl and no other modifier. The other controls follow the same pattern: four load modes, one save mode and one on-demand editing mode. Each of them spells the modes differently, which is the inconsistency to remove.

The mapping matters more than the renaming. `IdentifyControls` is the mode that gates the editor, so it becomes `_TranslateOnDemand`, the same mode the other controls use for Ctrl+click editing. `LocalizeApplication` is the save branch, so it becomes `_WriteUntranslated`. The remaining three go into the load branch together with `_TranslateOnDemand`, as `_Translate`, `_ShowUntranslated` and `_ShowTranslated`. Because all three share that branch, the exact pairing among them does not change how the panel behaves. I will not merge the branches or restructure the handlers. The keys must still match the ones the editor uses, and the Ctrl-only check has to stay exact.

Every control that uses these names has to move in the same step, or it will still reference the old names. I will go through the pane label, button, dropdown button and list view, and search for any other users. Tests should check four things in each mode. The captions load in the four load modes. Nothing is replaced in `_WriteUntranslated`. Ctrl+left click opens the editor only in `_TranslateOnDemand`. Ctrl+Shift+click never opens the editor.